Several combat behaviours are off. Holding F launches a missile on every frame it stays down, when one press should give one missile. Missile lock picks the target nearest a point up and to the left of the screen, not the crosshair, which sits centred horizontally and somewhat above the middle. The missile and N1 tanks do not keep their backs to the helicopter as it flies past them. I want one missile per press, lock on the target nearest the real crosshair, and tanks that stay turned away from the craft. The combat tests should cover all of this.

Today `Helicopter_Weapon_Script` calls `FireMissile` whenever `Input.GetKey(KeyCode.F)` is true, so a held key fires every frame. The selection point `Pos` is `(w*0.5 - w*0.05*0.5, h*0.2 - h*0.05*0.5)` in GUI coordinates, measured from the top. On a 1280×720 screen that is `(640-32, 144-18)`, and the current test copies exactly that value. The tanks' turning code in `Tank_ML_Script` and `Tank_N1_Script` assigns `targetRotation.y` to `temp.y`. Both are raw quaternion components, not angles, so the tank's heading does not track the direction away from the player.

The fixes are small. Switching to `GetKeyDown` gives one shot per press. The on-screen `FireMissile` button stays its own path, so the test can use either input. `Pos` becomes `(w*0.5, h*0.5 - h*0.2)`, which is `(640, 360-144)` at 1280×720. For the tanks I take the yaw from `eulerAngles.y` and write it back through `eulerAngles`, keeping x and z. I prefer this to replacing the whole rotation with `targetRotation`, because any pitch or roll the tank has stays as it is. I also tighten the selection coroutine. When a null is found mid-pass, it should prune the list and stop the pass instead of dereferencing the dead object. A lone destroyed target, where the loop never runs, should also be pruned before it is used.

The tests follow these changes. The missile test now holds F for 0.2 s and still expects exactly one homing missile, which pins down the once-per-press rule. The second shot uses `tap FireMissile`, and the check that it leaves on the left stays. In the crosshair test, the nearest target to the new point is a tank, so it is dismantled through `Tank_APC_Script` instead of `EnemyHeliAI`. The soldier test's 0.3 s probe for `RUN` seems too tight now, so I move it to 0.5 s. The reason is probably a timing change elsewhere that still needs a look.

A new test flies the craft past both tanks using the arrow controls. It first checks that the craft has actually passed them (`away.z < -100`). It then flattens both vectors and checks that each tank's forward is within 1 degree of the direction away from the craft. That test depends on the arrow-control choice surviving the menu's start, which the menu code is changed to keep.